The employee payroll settings dialog only covers payroll items: the fund amount, hour settlement, yearly overtime hours and pay day. The employee's income-tax settings cannot be seen or changed there. These include the cost type, tax relief and PIT-2, the reducing-amount share, the flat percentage rate, annual settlement by the payer, and the PIT-0 exemption with its statement date, year and income. Payroll staff need to set these per employee, in the same dialog and saved together with the other settings, so that tax on payroll is calculated correctly.

Today the dialog is a small 420 by 309 window with a single column of controls: labels up to label5, num_kwolfsc, chb_czy_rozl_godz_wyp_msc, num_godz_nadl_rok and num_termin_wyplaty. The OK and Anuluj buttons sit at 230,274 and 320,274. The form describes itself as payroll and tax settings, but nothing on it is about tax. The tax fields have nowhere to live on screen, and they need controls before the code-behind can load and save them.

I am putting the tax settings in a second column starting at x 440 instead of adding a tab control or a separate window. The tax values belong to the same employee record. The code-behind should save them in the same transaction, through pPracownikPlcPod, after the existing save succeeds. One form with two columns keeps that simple. The window grows to 850 by 535, and OK and Anuluj move to 660,500 and 750,500 in the bottom right. Rows are spaced 28 pixels apart. Checkboxes are 300 wide, except chb_czy_podprc, which is narrower so num_podprc can sit beside it at x 600.

The checkbox names matter. The loading code should set each checkbox from the row column whose name is the control name without its "chb_" prefix. So the names are chb_czy_koszty_zarzad, chb_czy_koszty_rada, chb_czy_ulgap, chb_czy_ulga_podwojna, chb_czy_ulga_ucp_nie, chb_czy_obniz_podatek, chb_czy_ulga_kls_nie, chb_czy_podatek_ucp_nie, chb_czy_podprc, chb_czy_rozlicz, chb_czy_pitzero_nie and chb_czy_przes_zal_nie. The columns returned by pPracownikPlc_lst still need a check against these names, because a mismatch fails only at run time.

The two combos work differently. cmb_koszty_typ is a fixed drop-down list, and its SelectedIndex is read and written as koszty_typ. The item order is therefore the stored code: basic 250,00 zł, raised 300,00 zł, then no costs. That order probably matches the database codes, but I still need to confirm it. cmb_ulga gets no items in the designer because ComboLoad fills it from a dictionary when the form is shown. If the save finds no long SelectedValue, it falls back to 12.

For PIT-0, dtp_pitzero_data uses ShowCheckBox so that an empty statement date is possible: unchecked means null. The year and income are set beside it on their own row. num_pitzero_rok has no decimals and a maximum of 9999, so 0 stands for "no year". num_pitzero_przychod has two decimals and a maximum of 999999999. num_podprc has two decimals and a maximum of 100. I am placing chb_czy_przes_zal_nie at y 460, below the PIT-0 rows, so it does not break up that group. Every new control must be declared, created in InitializeComponent and added to Controls, or it will not appear.

A test should open the dialog for an employee and check that the tax controls reflect the stored row. That covers the cost type index, the selected ulga, each checkbox and an empty PIT-0 date leaving the picker unchecked. The test should then change several values, including setting a PIT-0 date with a year and income, press OK, and confirm that the database now holds those values. A second pass should clear the PIT-0 date and confirm that it comes back null.